The animation helpers for move, rotate, scale, fade and enum lookup are reached through a class named TeltaRel. The name is unclear and hard to find, and only some helpers use it. Gameplay and HUD scripts should call these helpers through one general utilities class so the code base reads consistently.

In this script the robot head coroutine waits 0.3 seconds. It then starts a 4 second BounceInOut rotation of 40 degrees about Vector3.forward through TeltaRel.RotateBy, and the direction flips with lastRotatedLeft each time. The call should go through Utils.RotateBy with exactly the same arguments. Nothing about the timing should change, so the turn still fits inside the 0.1 + 3.9 second wait and ends as the steam stops.

I am retargeting every call site instead of keeping TeltaRel as a forwarding shim, because a shim would leave two names for the same helpers. The other callers need the same retargeting: the slot machine handle, the hero tube, the cloud swords, the stage 28 belt and the HUD. They use MoveBy, MoveTo, ScaleTo, FadeTo, MoveIn, RotateTo and GetEnum, some with the short overload that has no easing. Utils has to expose all of these with matching signatures. A test should confirm the head still alternates direction and completes its rotation within the 4 seconds.